Several bugs in the attenuation calculator. When I switch profiles with unsaved changes, the added attenuation elements get saved under the newly selected profile instead of the one I was editing. A new profile row is not marked as user-defined. Deleting a profile blanks the name and description of the profile next to it in the list. The radiated sound ceiling sometimes doesn't match the ceiling shown in the list, both after clearing and when loading a profile whose ceiling is already selected. Each profile should keep its own elements, names and ceiling.

In the element save loop, each element gets `ae.ProfileID = SelectedProfile`. The comment assumes `SaveProfileRecord` has just set that ID. But when the save runs because the selection is changing, `SelectedProfile` already points at the incoming profile. The fixed elements in the same save are tied to `PreviousSelectedProfile` in that situation, so the two kinds of element end up under different profiles. I'll use the same rule for the loop: take `PreviousSelectedProfile` when `ChangedProfile` is set and it is greater than zero, otherwise `SelectedProfile`. The greater-than-zero guard covers a first-time or new profile, where there is no valid outgoing ID and the freshly assigned database ID is the right one. I should check the fixed-element branch to be sure it uses exactly this condition, so the two can't drift.

When a profile is added, the blank row goes into the dataset with `Rows.Add()` and the view moves to it. `UserDefinedProfile = True` is set on the view model, but the row's own "UserDefined" column is left at its default. Whatever later reads the flag from the dataset, or writes it through `da.Update`, probably sees it unset. Setting the column on the row that `Rows.Add()` returns is the simplest fix and keeps the row consistent with the view-model flag from the start.

Deleting calls `CurrentItem.Delete()` and then `da.Update`. After that the collection view has moved its current item to a neighbouring row. `ClearAttenuationProfile` then resets the name and description, and because those are probably bound through the current row, the blanks land in the neighbour. I'll move the view's current item to Nothing before clearing, so there is no row to write into. Clearing already sets `SelectedProfile` to -1, so nothing should expect a current row afterwards, but I'll confirm the `UpdateAttenuationProfiles` message handler doesn't rely on one.

The ceiling problems share one cause. `CeilingChanged` probably copies the ceiling current in `AHRI885CeilingViewSource` into `CurrentRadiatedSoundProfile`. It only runs when the view's current item actually changes. When loading a profile, the loop calls `MoveCurrentTo` on the matching ceiling, but if that ceiling is already current, no event fires and the profile keeps whatever it had. Clearing creates a new `RadiatedSoundAttenuationProfile` and never applies the shown ceiling at all. Rather than forcing a move away and back, I'll call `CeilingChanged(Nothing, Nothing)` directly: after the loop when loading, and right after creating the fresh profile when clearing, before `RecalculateTotalIL`. When a move did happen, the handler runs twice, which is fine as long as it just reads the current item. I need to check that it ignores its arguments and tolerates the case where no ceiling is current.

Tests should cover five cases. Editing profile A, adding elements and switching to B saves those elements with A's ID. A new profile's row has UserDefined true. Deleting a profile leaves the neighbour's name and description unchanged. Loading a profile whose ceiling already equals the list's current item applies that ceiling to the radiated profile. After clearing, the radiated profile's ceiling matches the list.